In Data > Tables > Currency, the currency record and the exchange rate are not kept apart. Saving one overwrites or mixes with the other, so the exchange rate editor does not show back what was typed for it. Each should keep its own record, and each should read back exactly as entered.

This table map gives one table entry several aliases on its header line: EXCHANGE_RATE, PLU_CURRENCY_TABLE and SQL_TABLE_129. All three share one column set. That set holds the F0 through F6 fields, keyed on F0, and the ExchangeRateIndex.exc_dec_pos, exc_exc_rate and exc_id fields. Because of this, a currency saved through ConvertPriceSetting and a rate saved through the ExchangeRate dialog probably end up in the same rows. I think that is why the rate editor opens with the currency's values instead of its own. The fix is to split EXCHANGE_RATE into its own table with only the three ExchangeRateIndex columns. PLU_CURRENCY_TABLE and SQL_TABLE_129 keep the F0–F6 columns as before. I won't just rename the fields, because the real problem is the shared identity.

The new EXCHANGE_RATE entry declares no key column. I still need to check whether the loader needs a key, and how exc_id is assigned. I should also check any code that reads exchange-rate values through PLU_CURRENCY_TABLE. A test should add a currency with rate 1085 and 3 decimal places. It should then confirm the rate dialog first shows 0, save 7 and 2, and assert one currency row (1, 3, 1085) and one rate row (1, 7, 2).